The student list form is hard to maintain because several of its names say nothing. The Excel export menu item and its handler use a truncated "ex" name, while the overdue-payments form already uses a full export-to-Excel name. The Depozit and Zimmet grid columns carry generic designer numbers. Confirmation results and the student id are held in locals called `d`. Please give these clear, consistent names and tidy the confirmation checks, including the staff delete handler, without changing anything the user sees or does. The test that invokes both forms' export handlers by name should follow the new naming.

Today FrmOgrenciListesi declares its Excel menu item as exToolStripMenuItem and wires its Click to exToolStripMenuItem_Click. The handler asks for a file name into a local called DosyaAdi, which breaks the camel-case used for other locals such as dizin. It exports gridView1 to the desktop, then stores the "open the file?" answer in `DialogResult d` before comparing it with System.Windows.Forms.DialogResult.Yes. The delete handler does the same with `d` for its confirmation. The edit handler reuses the name `d` for an int student id. The Depozit and Zimmet columns are gridColumn1 and gridColumn2, while most other columns are named colSomething.

None of this is a bug. It is a readability problem. The worst part is that a reader cannot tell what gridColumn2 is without scrolling to the designer block. The other problem is that the two export handlers differ in name for no reason, so the test that drives both has to spell them differently. I want the names to say what they hold: exportExcelToolStripMenuItem to match FrmOdemesiGecenler, colDepozit and colZimmet to match the colX convention, ogrenciID for the id and dosyaAdi for the file name. The single-use DialogResult temporaries go away and the call is compared directly to DialogResult.Yes. I apply the same inlining to the staff form's deleteSelectedRowToolStripMenuItem_Click so both delete paths read alike.

I could keep the designer field names and only rename the handler, but that leaves the columns opaque and the form half-cleaned. I could also introduce a shared helper for "ask yes/no". That is a larger change, though, and it would touch MyMessageBox callers I have not reviewed. Plain renames and inlining keep the change mechanical. The early-return structure stays exactly as it is: the focused-row null check still comes first, and the question is asked only when a row exists.

Because these are designer-managed fields, every reference has to move together. That means the field declarations, the `new` calls in InitializeComponent, the contextMenuStrip1 Items.AddRange entry, the Click event hookup, the gridView1 Columns.AddRange entries and the per-column property blocks. The comment markers should follow too, so the designer stays coherent. The column Name strings also change, from "gridColumn1"/"gridColumn2" to "colDepozit"/"colZimmet". The menu item's Name changes to "exportExcelToolStripMenuItem". Captions, FieldName values, VisibleIndex 4 and 8, the column order, the menu text "Excel'e Aktar", the size and the export path format all stay as they are. Anything that saves or restores grid layout keyed by column Name would no longer match the old names, so I still need to check whether such persistence exists anywhere. The same goes for any code that looks items up by name string.

The test that runs both export handlers calls them by method name as a string, so a compile will not catch a stale reference there. It has to switch FrmOgrenciListesi's entry from "exToolStripMenuItem_Click" to "exportExcelToolStripMenuItem_Click". After that, both tuples use the same handler name. I should also search for any other string reference to the old handler or field names.

For verification, the existing export test should still pass unchanged apart from that string. It types a generated file name into the input box, answers No to the open prompt, and probably checks the file written to the desktop under en-US culture. It is worth pinning down that declining the delete confirmation leaves the student in place, and that accepting still deletes. That covers the inverted `!= DialogResult.Yes` condition, which I must keep exactly. The export test should cover the `== DialogResult.Yes` branch in the same way. A check that the Depozit and Zimmet columns still bind to their fields and keep their visible positions would confirm the renames did not disturb the grid.